The pan control sometimes turns the wrong way. Rotation direction is worked out from each point's slope angle. That jumps when the drag crosses the vertical axis or passes between the left and right half-planes, so the pan briefly spins backwards. Direction should follow the drag consistently all the way around.

Right now the code takes `Mathf.Atan(y/x)` of both `sPoint` and `cPoint` and compares them to pick `arow`. Atan of a ratio only covers -90° to 90°. It cannot tell opposite quadrants apart, and it jumps at the vertical axis, where x is near zero and the ratio blows up or flips sign. So when the drag crosses x = 0 the comparison inverts and the pan turns the wrong way. A zero x also divides by zero.

I'll use the sign of the 2D cross product, `sPoint.x * cPoint.y - sPoint.y * cPoint.x`. A positive value means anticlockwise, giving `arow = 1`, and anything else gives -1. That gets rid of the division and the quadrant ambiguity. Atan2 would also work, but it still needs wraparound handling at ±180°. The cross product needs none. When it is exactly zero, which means no motion or collinear points, the result falls to -1. That is probably harmless because the magnitude from `Vector2.Angle` is zero or 180 there. I still need to check how `deltaAngle` is used after this, since its meaning changes. A test should drag across the vertical axis in both directions and confirm the sign holds steady.